The ReservationsController no longer matches the rest of the console controllers and needs to be brought in line. Its Index action still checks the old ListIssue and ListReservation permission codes instead of the current preview-list permissions. Its data actions still reach the API through the old underscore-prefixed context field. It also carries using directives that nothing in the file uses. The reservations screen should keep opening for anyone allowed to preview either the issue list or the reservations list. The data actions should go through the same API context the other controllers use, so the project stays consistent as the shared base changes.

Index lets a user in when they hold either ListIssue or ListReservation, and the comment says either one is enough. Three actions fetch data through _apiContext.Issues. The first two call GetAllReservations after pushing the end date forward by one day. The third calls GetReservationConflicts and then drops the reservation being edited, so it never conflicts with itself. The other controllers changing alongside this one are moving from apiClient to apiContext and from codes like ISSUE_READ to AccessToPreviewIssueViewList. This file is probably being moved onto the same base-class surface. Whether _apiContext and the old permission codes stay defined on BaseHorizonController or PermissionCode still needs a look, since other files change too.

I'll switch the permission check to AccessToPreviewIssueViewList or AccessToPreviewReservationsList and keep the either/or logic. The OR matters here: the view is meant to open for users who can only see issues, and for those who can only see reservations. The three API calls change only the field they go through, to apiContext. The arguments stay the same: Request, startDate, endDate and assetFilter, or Request and the query q. The end-date adjustment, the DistinctBy on AssetId and the filtering on model.IssueId stay as they are. I won't add an alias field to keep the old name working. The neighbouring controllers refer to apiContext directly, so the plain rename is more consistent.

I'll also drop the usings for Latest, RoleManagement, Issue.Category and XDashboard.Queries, since the file appears not to use them. The compiler will confirm that. One edge case is a user who held only the old ListReservation code. Whether they still pass depends on how the new codes are granted to roles, and that needs checking outside this file.

A test should pin down the Index access rule. A user with only the issue-list preview permission gets the view. So does a user with only the reservations-list preview permission. A user with neither does not get the view; the lines that follow the check decide what that user receives, so the test should assert whatever they return. Another test should pin down the conflicts action: it still excludes the reservation matching model.IssueId, and the list is still returned wrapped in Ajaxo.